The exam placement window labels later days with the wrong times. Session headers on the second and later days drift later each day instead of reusing the start times of day one, so the plan shows exam hours that were never scheduled. The 120-minute default exam on day two should read 09:00-11:00, like day one. Separately, saving a favourite filter that differs from an existing one only in letter case adds a second entry. The favourites list should treat "Mat" and "mat" as the same filter and keep a single entry.

The slot-time calculation cycles through the configured start times and uses dayOffset to count finished cycles. It then adds examDurationMinutes plus BREAK_MINUTES_BETWEEN_EXAMS for each day of offset before wrapping by the minutes in a day. A slot on day two therefore starts one exam-plus-break later than the matching slot on day one, and each later day drifts further. The code's own comment describes this shift as intended, but schools repeat the same bell times every day, so the shift is simply wrong. My fix takes the planned start from the start time alone and keeps the modulo wrap. The end label stays start plus duration, wrapped the same way, and the start-time cycling is unchanged. The now-unused totalSlotMinutes goes away.

To pin this down I extend the existing timer-driven placement test. On the first tick that reaches the grid it records the header of grid.Columns[3], and the ??= makes later ticks leave it alone. It then expects "Oturum 3\nGün 2 09:00-11:00". That session lands on day two, probably because the test data has two start times. The column is the first session of day two and should carry the first start time of day one, with the 120-minute default duration.

The favourite filter fix is in the code behind the "Favori Kaydet" button, and I still need to look at how it stores and compares entries. The duplicate check has to ignore case. For the test, I open SinavForm with one lesson and find the button by its text, the filter TextBox in its grandparent and the ComboBox beside it. I save "Mat" and then "mat", and assert that the combo holds exactly one item, "Mat". That fixes both the count and which spelling is shown.